In the configuration upload window, an activity update command whose ActivityToUpdate is null makes the UI handler throw a null reference error. The earlier lookup in the same handler already allows for a null activity, so the handler should accept such updates without crashing. The close button and HTTP warning visibility should then simply not be recalculated.

Inside the dispatcher callback queued at DispatcherPriority.SystemIdle, the code first looks up the matching activity view model and calls UpdateActivityViewModel, and that lookup checks ActivityToUpdate for null. Right after it, though, btnClose, lblWarningHttp and imgWarningHttp get their Visibility from ActivityToUpdate.ParentTask.CurrentState with no null check. A command carrying no activity therefore throws inside the dispatcher. That exception probably surfaces as an unhandled UI error.

The fix is to wrap the three visibility assignments in the same not-null condition the lookup uses. When there is no activity, the controls keep whatever visibility they had. I considered a fallback state, but nothing in the handler indicates which state would be right. I am not adding a check on ParentTask, because the existing code already assumes it is present whenever there is an activity. The comment above the block should be rewritten to describe the guarded behaviour. A test should send an update with a null ActivityToUpdate and confirm that nothing throws and that the visibilities stay unchanged. A second test should send a non-null activity and confirm the visibilities still follow the parent task's state.